Several CoreAxis members still carry opaque names such as gye and gyo, so code reading an axis's direction or crossing value can't be followed. Callers should use readable member names so the sorting and bar-base logic can be understood and maintained, with behaviour unchanged.

In this file, two places read axis fields by unclear names. The shape sort decides whether to swap X and Y by comparing Layer.AxisX.gye with ShadeLevel.gxc. The bar-base helper falls back to axisX.gyo when the X axis's bop flag is set, and otherwise to axisY.gyi. CoreAxis is being renamed so that gye becomes Direction and gyo becomes CrossingValue. gyo is documented as the value of the other axis where this axis crosses it, and the layout code sets gye from the swap state. Every reader has to follow the new names or the build breaks.

This is a plain rename. The comparison and the ternary stay exactly as they are. gxc, bop and gyi keep their names for now because their meaning is less settled. I still need to look through the other callers of these fields. A test should check that the z-order sort and the bar base come out the same as before for both swapped and unswapped axes.